In the turret script, the local variable that holds each newly spawned projectile is called `shooter`, both in the repeating fire routine and in the one-off `Action()`. It reads as if it were the turret itself, which misleads anyone reading the firing code. The local should get a name that says it is the spawned projectile, and firing behaviour must not change.

Both firing paths instantiate `projectile` at the turret's position and rotation, cast the result to a Rigidbody and keep it in a local called `shooter`. The repeating routine spawns nothing while the `shot` flag is true. Otherwise it spawns a projectile and sets its velocity to the local right direction times `shootSpeed`, but only when `shootSpeed` is greater than 0. `Action()` plays the "fire" iTween event on `cannonActive`, spawns a projectile and always sets that velocity. The only problem is the name, because the thing being held is the spawned projectile, not the shooter. I am renaming the local to `clone` in both places. I am not using `shot`, because the pause flag already has that name in this class, and `projectile` is the prefab field. This is a rename of locals only, with no field, signature or serialized name involved, so scene references and inspector values are untouched.

The same cleanup of misleading local names is happening in a few other scripts, but nothing outside this class refers to these locals. A test should confirm the behaviour is identical. The scheduled path still respects both `shot` and the check that `shootSpeed` is greater than 0. `Action()` still plays the event and always sets the velocity. Each call that fires spawns exactly one projectile at the turret's transform.